The one-shot guard on the fling impulse in the prop and enemy health scripts is named `fireOnce`. That reads as if it concerns fire damage, which these classes also handle, so it confuses anyone reading the fling logic. It should have a name that clearly ties it to flinging.

In PropHealth, `Flung()` computes a direction away from the object tagged "Player" only while `fireOnce` is true. It then accumulates `deltaTime` and clears the flag once `deltaTime > 0`, so the impulse fires on a single frame. EnemyHealth has the same pattern and resets the flag to true when the stun period ends. Because EnemyHealth also tracks `lastFireDamage`, the name `fireOnce` suggests a link to fire damage that does not exist. That makes the fling code harder to reason about. Renaming it to `flingOnce` fixes the name without touching behaviour. I prefer this to just adding comments, which would still leave the misleading identifier in place.

Both classes need the rename, including EnemyHealth's explanatory comment and its reset in the else branch, so the two scripts stay consistent. Both fields are private, PropHealth explicitly and EnemyHealth by default. So no serialized inspector data is keyed on the old name, and no other class can reference it. I should still search the project for any stray `fireOnce` references. This is a pure rename, so a test should confirm that a fling still applies exactly one impulse per fling and that enemies can be flung again after the stun ends.